The Azure service wrapper only gives access to the storage account's blob client. The queue-based container manager also needs to reach the account's queues, and right now it has no way to get a queue client through the wrapper. The wrapper should be able to take the account's queue client and expose it alongside the blob client. Existing blob-only callers must keep working unchanged.

Today AzureServiceWrapper has one constructor. It takes a BlobServiceClient, wraps it in a CloudBlobClientWrapper, and exposes only CloudBlobClientWrapper. The queue-based container manager needs the account's queues as well. The O365 wrapper is gaining a CloudQueueWrapper factory for single queues, so the account-level wrapper needs a matching queue client. I will add a second constructor that takes a QueueServiceClient too and chains to the blob-only one, so the blob null-check and wrapping stay in one place. It null-checks the queue client, wraps it in a CloudQueueClientWrapper, and exposes it as a CloudQueueClientWrapper property. I am not changing the existing constructor's signature, because the blob-only callers should not have to supply a queue client.

In the edge case where the blob-only constructor is used, CloudQueueClientWrapper is null. Whatever consumes it probably needs to check for that. IAzureServiceWrapper needs the new property added, and ICloudQueueClientWrapper and CloudQueueClientWrapper need to exist. Tests should pin down that the two-argument constructor rejects a null queue client, that it still exposes the blob wrapper, and that the single-argument constructor leaves the queue wrapper null.